In the friend-row handler, the texture used for the player's own "I celebrate!!!" post is held in a variable named `carTexture`. That name suggests a car image, but the texture comes from `CreateCelebrateTexture`. The name should say what the variable holds, so nobody reading or changing the celebrate-post code is misled. Behaviour must stay exactly as it is.

When the row's `f.ID` matches `ProfilesHolder.PlayerProfile.ID`, the handler asks `FBholder.Instance.CreateCelebrateTexture` for a texture. If the texture is not null, it builds a centred `Sprite` from it at the texture's full width and height; if it is null, the sprite is null. It then shows a confirmation window, and on Yes it passes the same texture to `PostChallenge` with the celebrate title and description. The only problem is the local name `carTexture`, which describes the wrong thing. I'll call it `celebrateTexture`, to match the method that creates it.

This is a pure rename of a local variable, so there are three uses to update: the null check, the `Sprite.Create` arguments and rect, and the `PostChallenge` call. The null check that guards the sprite stays exactly as it is. Other files get similar clean-ups at the same time, such as `PaneManage`'s singleton field and loop variables, but they are separate. No new test is needed. The build should compile, and a manual check of the celebrate post should show the same image and the same Yes-only publishing.